The image viewer misbehaves in two situations. If it is opened again while an earlier image is still downloading, the earlier download's completion can still fire and act on the new viewer, so the wrong image may be sized or shown. Rotating an image by a quarter turn can also scramble the pixels when the source is not in premultiplied 32-bit BGRA, and the swapped dimensions come out wrong when the image's DPI is not 96. Opening and rotation should always show the correct image at its true pixel size.

When the viewer opens, it closes any existing `_instance` and creates a new one. If the bitmap is still downloading, it subscribes `Bitmap_DownloadCompleted` and defers sizing and showing. Nothing ever unsubscribes, though. Suppose a second call arrives before the first download finishes. The first bitmap keeps its handler, and when it completes, the handler runs against the static `_instance`, which by then is the new window. My plan is to keep the bitmap that is still pending in a static `_pendingBitmap`. In each call, after closing the old viewer, I detach the handler from it and clear it, and I set it only on the downloading branch. Whether the handler itself should also detach and clear on completion still needs a look.

The rotation path locks a GDI+ bitmap as `Format32bppPArgb` and copies the source's pixels straight into it. That copy is only correct if the source is already Pbgra32. Sources in other formats, such as Bgr24, Gray8 or indexed images, have a different stride and layout, so the copy either fails or gives garbage. Wrapping the source in a `FormatConvertedBitmap` targeting `PixelFormats.Pbgra32` makes the buffer match what GDI+ expects. The quarter-turn swap also reads `Width` and `Height`, which are DIPs and depend on DPI. The `bmp` is presumably built from pixel dimensions, so the swap should use `PixelWidth` and `PixelHeight`.

Tests should cover three cases. Opening twice in quick succession with a downloading first bitmap must not let that bitmap's completion affect the second viewer. Rotating a 24-bit and an indexed image must give correct pixels. Rotating an image at non-96 DPI must give swapped dimensions equal to its pixel size.